Any instrument whose VideoLevelUpIndex is above zero can be levelled up through the paid path without enough muscle, so the cost is skipped. Only the free, ad-rewarded path should bypass the muscle check. Separately, the unlock success panel shows no logo when spriteName ends in ".png".

Right now LevelUpInstrumentData lets the level-up through when GlobalData.N_MuscleCount is at least data.costMuscle, or when data.VideoLevelUpIndex is above zero. The isFree parameter is never consulted in that check. So once an instrument has a video level-up index, every caller, including the ordinary paid button, skips the muscle requirement. I'll change the bypass so it needs both isFree and a positive VideoLevelUpIndex. That keeps the video route working without a second method or a new flag. I still need to look at whether the muscle deduction further down also respects isFree.

The unlock popup builds its path as logoPath + data.spriteName. Resources.Load takes paths without extensions, so a name ending in ".png" returns null. I'll strip ".png" at the point of the call, as the RolePanel drop icon does, rather than change the stored data.

Tests should cover three cases. A paid level-up with too little muscle and a positive VideoLevelUpIndex must fail. The same case with isFree set must succeed. The unlock panel must receive a non-null sprite.